The LAS copy in WaterShedModel always writes sample_out.las to a hard-coded E:\ path. On any machine without that folder, the copy fails. The output should land beside whichever LAS file the user chose, so the tool works wherever the sample data lives.

Right now ReadLasFile opens the file the user picked through OpenLas and reads its header with LasReader.GetHeader(). It then builds a LASWriter aimed at a fixed absolute path under "E:\\Sample User Documents\\WaterShedModel\\SampleData". That literal is also a verbatim string with doubled backslashes, so the separators are doubled too. The result only works on one developer's layout. The writer already takes the input header, so only the destination needs to change. I'll derive it from OpenLas.FileName with Path.GetDirectoryName and Path.Combine, keeping the name sample_out.las, and update the summary comment to match.

A few edge cases. If the chosen file is itself named sample_out.las in that folder, the writer would target the file being read, which is worth a look. The folder may also be read-only. I need to confirm System.IO is imported in this file. A test should pick a LAS file in a temporary folder. It should check that sample_out.las appears beside it with the same header and point count.